The galaxy view stage has fallen out of step with the code around it and no longer builds. Text lookups, warpgate link kinds, the blocked-node marker, object lookup by ID and scripted notification actions have all changed shape elsewhere, and this stage still calls the old forms. It also imports namespaces it never uses. It should build against the current APIs and behave as before: the right prefab per gate kind, correct blocker markers, localized popups and language-change handling, and camera focus on revolting colonies.

Right now StageGalaxyView reaches localization through a namespace-qualified path, Localization.Localization.Get(). It does this when it registers and unregisters for the main-language-change message, when it builds the end-game victory popup title and description, and when it builds the OK button for the hated-independent popup. Localization is now a single global class that exposes Get() directly, so every one of these calls should become Localization.Get(). The language-change message still has to be named Localization.MessageOnMainLanguageChanged. That probably means it now lives inside the class and not in a namespace, and I still need to confirm it. The `using Localization;` import has to go, because the namespace no longer exists.

While I am in the import list, I will drop the other namespaces the file does not use: Mana, Populations, ScriptingSystem, View3d, Amib.Threading, QiHe.Yaml.Serialization and Worlds. QiHe.Yaml.Grammar and ProtoBuf stay. Removing only the stale imports keeps the compile errors readable and makes it clear what the file depends on. In the same spirit, the Antaran spawn-portal-destroyed handler reads the portal into a local it never uses, so that line can go. The visibility and omniscience checks below it stay as they are.

The warpgate visual currently picks WarpgatePrefab when warpgate.linkType equals Warpgate.WarpgateLinkType.Artificial, and WormholePrefab otherwise. The link type is now a LinkType enum, and the built kind of link is LinkType.Basic. I will compare against that. I am treating Basic as the old Artificial, which is probably right but should be checked against the enum's definition. If the mapping is wrong, artificial gates show the wormhole model.

The blocker marker update sets BlockMarker.State.Blocked when nodeData.IsBlocked() is true, and Transit otherwise. The marker's states are now Enabled and Disabled. A blocked node therefore shows the marker and an unblocked node turns it off; there is no longer a separate "transit" look. I will also update the comment so it says the marker is removed, not switched to Transit. Nodes without a blocker are still skipped by the early return above.

Two typing changes come from the universe and notification APIs. In the colony revolt handler, the camera focuser needs a NavigationNode, but the planet lookup used the untyped GetObject. I will use the generic GetObject<NavigationNode>. The inner colony lookup stays untyped with its `as Colony` cast. NotificationScripted.GetActions now returns IEnumerable instead of List, so the local must be IEnumerable. The loop only runs foreach over it and does no indexing or Count, so nothing else in that handler has to change. That does mean the sequence could be lazy, so I should check that it is not enumerated twice.

For tests, I want to pin down the visible behavior and not the type shuffling. A Basic link should spawn the warpgate prefab, and any other link type should spawn the wormhole prefab. A blocked node should set its marker to Enabled, and clearing the block should set it to Disabled. A colony revolt notification should focus the camera on the colonized planet's node. Loading and then destroying the stage should leave no language-change observer registered. The victory popup should pull its title and description keys from the race filename and the victory type. Finally, a full build of the project should confirm that nothing else still refers to the old localization namespace.